A new player's first start of stage 1 now opens with a stage tutorial (MainStage.xml tutorial 4) that has to be tapped through before the stage's ready-go and guide appear. The scripted tests that enter stage 1 as a new guest still expect the guide right away, so they need a shared way through that tutorial.

The Play helper builds command scripts from fixed strings. There is already one for the home-screen tutorial, which taps TutorialObj and its Skip/Yes buttons. Several tests (PuzzleTests.ToGame, ItemTests.ToStage, MiscTests, StageTests.Clear) go from Party/Start and a wait of 6 straight to tapping TutorialObj or Skip, or (StageTests.Clear) to a show before tapping TutorialObj. With the stage tutorial in front, those taps land on the wrong thing. I will add one public static string, StageTutorial, to Play: nine "tap Touch Plane" steps, each followed by "wait 2.5" so that step's hold time has passed before the next tap. I repeat the single step with Enumerable.Repeat instead of writing it out nine times, and I add a comment tying the string to tutorial 4.

Because the string is built at runtime, the callers that were const strings become static readonly. StageTests.Clear prepends the tutorial only on a first run, since only a new player meets it. The tests should then still find TutorialObj after the tutorial and reach the board.